Saving the edited user profile is accepted too early. Once the name is changed and non-empty, validation passes without looking at the location or email. A user can therefore clear their location or type an invalid email and still save, as long as the name also changed. Every changed field should be validated before the profile is accepted, with the first problem reported to the user.

Right now IsValidateUserProfilePanelNew is one if/else-if chain over name, location and email. It compares LoginManager.instance's stored values with DashboardManager.instance's edited ones. Whichever field is found changed first decides the result. A changed, non-empty name returns true at once, and a changed, non-empty location does the same, so the later checks never run. That is why a cleared location or a malformed email slips through when an earlier field also changed.

I considered gathering every error, but errorResp holds a single message and the checks already run in a fixed order. Instead I make the three checks independent ifs. Each refusal sets errorResp and returns false, and an acceptable change just falls through to the next field. The email branch still returns true after Validate.IsEmail passes. Email is last, so that early true now comes only after name and location have been checked. One quirk stays: a field is checked only when it differs from the stored value, so an already-empty stored name or location is not flagged.

A test should change the name and clear the location, then change the name and enter a bad email. It should expect false and the location or email message. It should also cover valid changes to all three fields.